Clicking the header of a text column in the editor's data table, such as the "Order" column on the stock order screen, does not put the rows in alphabetical order. Text cells are currently sorted by their numeric value, so entries like "Arriving Day 2" and "Order 10 from 2" end up in an order that has nothing to do with their text. Text columns should sort by their text, as item columns already do.

Today ApplySort in DataTable picks SortType.String only for DataType.PickupableObject columns. Every other column, String included, goes through SortType.Standard and is compared on its numeric Value. A text cell's Value probably carries nothing meaningful, so sorting the Order column by it gives an arbitrary order. The fix is to also treat DataType.String as SortType.String in that one condition, and to update the comment that describes the old behaviour. I could add a separate string comparison path, but the MergeSort with SortType.String already sorts item columns by name, and that is the same behaviour a text column needs.

The test should go through the real header click, not call ApplySort directly. I'll build a one-column String table with sorting enabled on a root from UIManagerBase, started under Game1 from the 001_TopDownEditor project. I'll add three fake rows, invoke the first header pressable from topPressables, and check that rows 0 to 2 read "Arriving Day 2", "Order 10 from 2", "Order 10 from 3". The test assumes the table starts out sorted by that column, so one click flips it to ascending. The two "Order 10 from …" entries share a long prefix, but they are added in the order the test expects, so the expected order does not check that the comparison runs past the common prefix.